The COM event glue for the INIManager5 and LocalInfo event interfaces is hard to read and review. Sink methods take parameters called a, b and c. The add and remove methods use h and tmp. There are leftover temporaries, casts to the type a value already has, `== true` comparisons, stray returns and a using directive for the namespace the file already sits in. I want these readable, with meaningful parameter names such as Section, Key, Value and FontName, and without the noise. Event subscription, delivery, removal and cleanup must behave exactly as they do now.

Both providers follow the same pattern. Init asks the connection point container for the outgoing interface by a byte-form GUID. It gets the result through a temporary IConnectionPoint, casts that to the same type, stores it in m_ConnectionPoint and creates m_aEventSinkHelpers. Each add method runs under lock (this). It creates a sink helper, calls Advise with a local int cookie, copies the cookie onto the helper, stores the delegate and appends the helper to the list. Each remove method walks the list, finds the first helper whose delegate Equals the one passed in, removes it and calls Unadvise with its cookie. If it was the last sink, it also releases the connection point. The sink helpers forward to their delegate only when it is non-null, followed by a `return;` that does nothing.

Nothing here is broken. The problem is that the names say nothing. A reader of OnWriteValue(a, b, c) has to open the delegate type to learn what the arguments mean. The temporaries hide the fact that the cookie and the connection point go straight into fields. I'm renaming the sink parameters after what they carry: Section, Key and Value for OnWriteValue, and FontName, FontSize and MenuFontSize for the font notifications. Handlers become `handler`, helpers become `helper`, and the GUID becomes eventInterfaceId. The leftover `using EvdeZo;` goes, since the code is already inside namespace EvdeZo.

I'm also dropping the intermediate variables. FindConnectionPoint can write directly into this.m_ConnectionPoint through out, and Advise can write directly into helper.m_dwCookie. That removes the identity cast and the copy. One option would be to keep the temporaries and only rename them. But the copy does no work, and passing the field as out is legal because m_dwCookie is a plain public int field. m_ConnectionPoint is probably already typed as IConnectionPoint, given the old cast, and the compiler will confirm that.

I checked the edge cases because writing into fields changes when they get assigned. If FindConnectionPoint throws, Init only ran because m_ConnectionPoint was null, so the field stays unusable and the list stays unallocated, the same as before. If Advise throws, the helper is only a local and is never added to the list. So whatever got written to its cookie field does not matter, and the existing comment that nothing is added still holds. The window between Advise and the delegate assignment is unchanged: an early event reaches a sink whose delegate is null and is dropped. I'm merging the two comments about that and about why the cookie is kept, so the note stays next to the Advise call. Dropping `== true` after Equals and the trailing return leaves the logic identical.

The other file with the Dispose paths of both providers iterates the helpers with a loop variable also named tmp. That should become helper there too, so the naming matches across the partial classes. I should check that the parameter names I pick match the ones declared on the source interfaces and delegate types, so the docs and IntelliSense agree. A mismatch would not break anything, because C# does not require the names to match.

This is a behaviour-preserving refactor, so the tests should pin down the existing contract. A handler added to each event is invoked with the right arguments. Adding the same handler twice yields two invocations per event. Removing it once leaves one. Unadvise gets the cookie that Advise returned for that specific sink, which is the main risk of writing straight into helper.m_dwCookie. Removing the last LocalInfo handler of any kind releases the connection point only when no font sinks remain, and a later add re-runs Init cleanly.